When an orbot enters a RunZone, its heading is reset and then rotated to face the zone. That heading is reset with an all-zero quaternion, which is not a valid rotation. The result is undefined, so the robot's facing can come out wrong. The reset should be to a proper no-rotation value, so the robot reliably faces 180 + yRot.

Right now RunZone writes new Quaternion(0, 0, 0, 0) to transform.rotation in two places. One is when the ball turns into robot form. The other is the per-frame step that forces b1's heading again. Each time, Rotate then adds 180 + yRot around y. A zero-length quaternion is not a rotation at all. Whatever Unity makes of it is not something I want the heading to depend on. The comment even describes it as "an all-zero quaternion". The intent is plainly "start from no rotation", and that is Quaternion.identity.

I could compute the target directly with Quaternion.Euler(0, 180 + yRot, 0) and drop the Rotate call. But keeping the reset-then-Rotate structure is the smaller change, and it keeps both call sites alike. I also need to update the first comment so it stops describing the zero quaternion. A test should pin down that after entry, and after every frame in the zone, the transform's rotation equals a y-rotation of 180 + yRot, with no leftover x or z tilt.